Creating a dynamic object for a type that has two public instance overloads with the same name currently throws in the generated constructor. That means such types cannot be wrapped at all. The object should be created normally, and looking a method up by its bare name should still return a usable wrapper for it.

DynamicObjectFactory walks declaringType.GetMethods(). It keeps public instance methods declared on the exact type, skipping special names and statics, and generates a wrapper type for each. It also emits an Add call into the constructor, keyed by the bare, case-sensitive method name. With overloads, the second Add under the same key throws, so the whole object fails to construct. Keying by signature would break callers that look methods up by name, such as GetMethod("Twice"). So I keep the bare-name key and wrap only the first overload GetMethods returns, tracking the names already handled in an ArrayList. Which overload wins depends on reflection order, and the comment should say so.

The per-method wrapper also has to find its own method unambiguously. Its methodInfo field should resolve by name plus parameter types, because a lookup by name alone is probably ambiguous under overloads. A test should create the Overloads type and assert that GetMethod("Twice") is non-null. It should also wrap a specific overload directly and check that invoking it returns the right result.